Several inventory and sales forms look up grid columns by names whose casing differs from the column names each form actually declares ("Batch" against "BATCH", "STOCK" against "Stock", "UnitVAt" against "UnitVAT"). In the lot-wise sales form, the batch value saved with each sold item should come from the grid's declared batch column, spelled exactly as declared. Matching names keep lookups dependable and make columns easy to search for and rename.

When SalesLotWise saves an invoice, it builds one SALES_ITEMS insert per grid row. It then binds positional "?" parameters from an inline array: invoice number, date, code, quantity, amount, unit cost, receive and expire dates, VAT, then the batch, followed by the stock update and spInventoryStockRemain arguments. The batch is read as .Item("Batch", x). The other references in that loop use the column names as spelled, such as "BATCH" in the insert's own column list. The batch column on this form is probably declared "BATCH", so the lookup string does not match its declared name. I should not rely on DataGridView name lookup tolerating case differences, and mismatches like this hide columns from searches and renames. The same cleanup applies in the transfer, distribute, receive and department-receive forms, where the right spelling is whatever each form's designer uses.

The fix is to change only the lookup string to "BATCH" and leave everything else as it is. The parameter order stays the same, and so does the trailing & "" that turns a null batch into an empty string. Before I finish, I still need to confirm the actual column name in this form's designer. A test should save a lot-wise sale where a row has a batch and check that SALES_ITEMS.BATCH holds it. It should also check that a row with an empty batch still saves an empty string.